Fetching a site's icon for a new field is unreliable. The hidden browser used to load the page can fail to receive the navigation, and then the wait dialog may never close, leaving the user stuck. Icon links are often turned into wrong addresses. Downloads leave the web response open, and the hidden browser is never released. Choosing a picture file that cannot be read as an image crashes the dialog. The icon fetch should always finish and close its wait dialog, work out correct icon addresses, and release what it used. A bad picture file should leave the field's picture unchanged and log the error.

Today the click handler creates a WebBrowser that sits on no form, hooks DocumentCompleted, starts a worker thread and then shows WaitingBox modally over _newFieldDlg. The worker reaches the browser through Invoke. A control that was never placed on a form has no handle until something forces one, so that Invoke probably throws on the worker. The worker's catch builds a DelegateClose for WaitingBox.Close but only invokes it if WaitingBox.IsHandleCreated is true. If the failure comes before ShowDialog has made the box's handle, nothing closes the box, and the user is left with a modal wait dialog that never goes away.

My fix is to call CreateControl on browserTemp right after constructing it, while still on the UI thread. That gives the browser a handle tied to this thread, so the worker's Invoke is marshalled here. In the catch I drop the IsHandleCreated guard and always invoke the close, because the wait box makes its handle in its constructor. That constructor behaviour is in another file and I should check it before relying on it. If the handle exists, a close invoked before ShowDialog is queued and runs once the dialog's message loop starts, so the box still closes. Keeping the guard would keep the hang, and polling for the handle from the worker would be racy.

ShowDialog only returns after the completion handler closes the box or after the failure path closes it. So I can dispose browserTemp right after it returns, and the browser is released on every path. In BrowserTempDocumentCompleted, a href containing a slash is currently turned into a URL by cutting the last character off wb.Url and appending href. That only works when the page address ends in a slash and href starts with one. It breaks absolute hrefs, protocol-relative ones, paths without a leading slash, and pages with a path. Building the address with new Uri(wb.Url, href) applies the normal resolution rules to all of these. The Gmail special case stays ahead of it.

The download never closes its HttpWebResponse, which probably holds a connection until collection. Image.FromStream needs its stream to stay alive for as long as the image exists, so I cannot just wrap the response stream in a using. Instead I copy the response into a MemoryStream inside a using on the response, rewind it to position 0, and build the image from the copy. The image then owns memory rather than a network stream. Failures here already land in the existing catch, which resets the image and logs.

The browse-for-image handler calls Image.FromFile without any guard, so a corrupt or non-image file with an allowed extension throws out of the click. I wrap that call and SetFieldImage in a try, and log the exception with FileLog.Write, so the field keeps its current picture. Tests should check three things: a relative or absolute icon href resolves to the expected address; a navigation that fails before the dialog is shown still returns from ShowDialog; and choosing an unreadable file leaves the field image unchanged.